Each utility tile in this form (Notes, Clocks, Timers, Stopwatches, Countdowns, Reminders) opens settings by passing a null callback wrapped in an explicit cast to SettingsSavedEventHandler. A comment claims the cast is needed to choose between overloads of Global.SettingsShowForm. Both the cast and the comment seem stale, and they make six simple handlers noisier than they need to be. The handlers should pass a plain null callback and still open the Utilities section on the correct tab. The comment should describe only what is still true.

Each tile click handler checks that TimeManager is not null. It then calls Global.SettingsShowForm with a null callback cast to SettingsSavedEventHandler and Forms.SettingsTabID.Utilities, and finally calls TimeManager.SetTab with the tab for that tile. According to the comment in m_NotesBtn_Click, the cast exists so the compiler picks the overload that takes a SettingsSavedEventHandler. The null value itself just means nothing runs when settings are saved.

A bare null needs no cast when only one SettingsShowForm overload can accept null as its first argument together with a SettingsTabID second argument. Before I drop the casts I still need to check the overloads of Global.SettingsShowForm. If another overload exists whose first parameter is a reference type or a nullable type with no implicit conversion to or from SettingsSavedEventHandler, and whose second parameter accepts a SettingsTabID, the bare null becomes ambiguous and the build breaks. If an extra overload does exist and happens to win, the call could quietly reach a different method. That risk is why I am confirming the overload set and not assuming it. If the overloads turn out to still need disambiguating, a named argument is a cleaner option than the cast, but I only need it in that case.

Once the overloads are confirmed, the edit is the same in all six handlers: replace the cast expression with null and keep the Utilities tab ID and the SetTab call as they are. I am keeping the part of the comment that says null means no callback when settings are saved, and that each tile opens the Utilities section with only the SetTab argument differing. I am deleting the sentence about the cast picking an overload, because it would no longer match the code. No other file needs to change. The handlers that sit between these, which are not part of this group, stay as they are.

Verification comes down to two checks. First, the project must compile without any ambiguous-call error. Second, clicking each tile must still open settings on the Utilities section and select the matching TimeManagerForm tab. With TimeManager null, the click must still do nothing. A test should check, per tile, that the SettingsTabID passed is Utilities, that the callback is null, and that SetTab receives the expected tab.